The chat wall drops or garbles posts and can fail without any sign to the user. If the same text arrives twice before a frame shows the first one, the wall does not show both. If the wall's host cannot be resolved, the "网络连接已中断" notice (NetClose) does not appear, so the user gets no word that the connection is lost. If a multi-byte character such as Chinese text is split across two socket reads, the post shows broken characters. Every post should appear once per arrival, in order, with its text intact, and a failed connection should always show the lost-connection notice.

ChatWallManager stores incoming work in `TaskDictionary`, a `Dictionary<string, int>` keyed by the post text. The receive thread fills it and `Update` drains it by `First()`. A second identical text arriving before a frame hits a duplicate key, so the second post cannot be queued. A dictionary also gives no promise about order, which `First()` quietly relies on. In `Connect`, a failed lookup through `Dns.GetHostEntry` is caught, then rethrown as "IP Address Error" instead of returning false. That means the caller never reaches the path that queues "网络连接已中断" and closes. Decoding has a third problem: each read is probably turned into text on its own, so a character whose bytes straddle two reads is mangled.

I'll make the queue a `List<KeyValuePair<string, int>>`. It is filled through one small locked `AddTask` and drained by index 0 with `RemoveAt(0)`. That keeps duplicates and arrival order without rewriting the consumer. I still need to check that the draining side in `Update` takes the same lock. For decoding, a stateful UTF-8 `Decoder` kept on the manager carries a partial character over to the next read. It is reset in `Connect`, so leftover bytes from an old connection never leak into a new one. I still need to wire it through `Paser`.

For the lookup, `Connect` will close the half-made socket and return false on any resolution or connect failure, so failures take the existing lost-connection path. I'll switch to `Dns.GetHostAddresses` with `AddressFamily.InterNetwork`, because the socket is IPv4 and the first entry from `GetHostEntry` could be an address of another family. Since `mSocket` can now be null after a failure, the receive loop checks it before `Connected` and before `Close`. ChatRoomManager has the same throw-on-lookup pattern and an unguarded `mSocket.Connected` in its send path, so it gets the same treatment. TCPManager's push channel needs a look too.

The tests should pin three behaviours. First, sending "再来" twice, then waiting past the server's 1.2 s same-text spacing before a frame runs, yields two flying labels and no NetClose. Second, with the host set to "nohost.invalid", opening the wall shows NetClose/label. Third, a fake listener sends the key, reads the login, then sends a CMD_remind header followed by "你好" split in the middle of the second character, and the labels read exactly "你好". A small helper that lists the clone labels under PreParent, oldest first, serves the first and third tests.